The D5 and D6 scene scripts are cluttered with casts that add nothing. Values that already have the right type are cast again: generic GetComponent results are cast to tk2dSprite, `.gameObject` is cast to GameObject, the thumbnail field is cast to GameObject, and the truck animator is cast to Component just to reach its gameObject. This noise makes the code harder to read and hides the real types. It also invites copy-and-paste of the same pattern. The casts should go, with no change in what the scenes do at runtime.

In the board script, each place that reads an item's thumbnail ends in `as GameObject`. This happens in the startup loop, the two loops that hide thumbnails and lay out the Selector, and in CheckTarget. The Check01 to Check03 lookups do the same on `transform.FindChild(...).gameObject`, which is already a GameObject. The tk2dSprite lookups add `as tk2dSprite` to `GetComponent<tk2dSprite>()`, which already returns that type. The click-item script repeats both patterns in OnItemClick and ZoomOnOver. The car script writes `((Component)truck_animator2).gameObject` in Start and before playing "D5_truck2_anim".

None of these casts change anything. Each `as` is applied to an expression whose static type is already the target type, so it always yields the same reference, and null stays null. The result is assigned to a variable of that same type and the code still compiles. From that I infer that `thumbnailName` on TPSceneD6_ClickItem is probably declared as GameObject already; I'll confirm the field type before touching it. `truck_animator2` is used with `.Play(...)` and `.gameObject`, so it is probably an Animator or another Component subclass. In that case the explicit Component cast is an upcast that the compiler would do anyway. The field declaration needs a quick look to be sure.

I'm simply deleting the casts rather than changing declarations. The alternative would be to retype the variables or fields, for example declaring `checker01` differently or changing what `thumbnailName` holds. That would be an interface change to serialized fields and could break scene references set in the inspector. Removing the redundant casts keeps every type, field and serialized value exactly as it is. The edit touches only expressions.

For edge cases, the null behaviour must stay identical. The existing `if (Thumbnail != null)` and `if (TempSprite != null)` guards still go through Unity's overloaded equality on the same reference, so destroyed or missing objects are treated as before. The FindChild calls still throw if Check01, Check02 or Check03 is missing; the comment already warns about that, and `as` never protected against it. The same holds for the "Board" sibling lookup in OnItemClick. Removing the casts neither fixes nor worsens that, and I'm leaving it alone as out of scope. Sorting-order arithmetic (+5 on hover, -5 afterwards, 15 while flying) is untouched.

Nothing else needs to change, since no signature or field moves. The check is that the project compiles without new warnings. Beyond that, the D6 board should still hide all thumbnails and the three checkers at start, place selected items in their slots, and raise and lower sorting order on hover and flight as before. The D5 truck should start hidden and appear when its animation plays. A test only needs to pin down that this behaviour is unchanged.